When a TIFF or a single image is converted to PDF, the output file is opened deep inside the per-page helper, and the writer is left to close it. That file's lifetime is hard to follow and easy to leak. The caller should own the destination file so it is always closed, even when conversion fails partway.

Today ConvertImageToPdfPage takes a destination path. On the first page, while doc is still null, it calls File.Create(destination), hands that stream to PdfWriter.GetInstance, and sets writer.CloseStream so the writer disposes it. The TIFF loop here and the single-image path both pass the path through. If anything throws before writer.Close runs, for example decoding a later TIFF page, the file handle is probably never released. The helper also quietly owns a resource that its callers can't see.

I'll change the parameter to a Stream. Each caller then opens the output with File.Create in a using next to the input stream and passes it in. The writer no longer needs CloseStream. I'd rather not keep the path overload inside, because that leaves the ownership split the way it is now. The doc comment has to say that the caller closes doc and writer, then the stream. The using disposes the output only after the explicit Close calls. That order is worth checking, and so is whether PdfWriter's default still closes the stream itself. A test should convert a multi-page TIFF and then reopen or delete the destination file, to confirm the handle is released, including after a failure partway through.